When database verification fails partway through, after volume mount points have been created, the exception path only logs the error and returns Failed. The mount points stay in place and the image driver's volumes are not released, so the system is left with stale mounts that can break or confuse the next verification run. Verification should clean up any volume mount points it created, even on failure. A problem during that cleanup should not hide the original failure or change the Failed result.

Today VerifyDatabase declares `vutil` and `volumeMountPoints` as locals inside the try block. On the success path, near the end of the try, it calls `vutil.RemoveVolumeMountPoints(volumeMountPoints)` and then `vutil.Rescan()` to make the image driver drop the volumes. If anything throws between `GetVolumeMountPoints` and that cleanup, control goes to the catch. The catch only writes an event error and falls through to return Failed. Because both locals are scoped to the try, the catch cannot reach them, so the mounts are left behind.

I'll hoist both declarations above the try and initialize them to null, then assign them in place where they are created today. In the catch, if both are non-null, I remove the mount points and rescan. That cleanup goes in its own try/catch that only writes a debug log, so a second failure does not escape the method or replace the original error. I'm choosing this over a finally block because the success path already does its cleanup in a specific order before the later steps, and a finally would run cleanup a second time on success.

One edge case is an exception thrown after the normal removal, for example from the following `Rescan`. The catch would then try to remove mounts that are already gone. To prevent that, I set `volumeMountPoints` to null right after the normal removal. If `GetVolumeMountPoints` itself throws, the variable stays null and the catch does nothing, which is acceptable. A test should force an exception after the mounts are created and check that removal and rescan both happen and the result is still Failed. It should also check that a throwing cleanup is only logged.